The comment above the upper-incisor-to-sella-nasal angle drawing is split into two choppy sentences that read awkwardly. Reword it so it reads as one clear statement of which line end is which, with no change in behaviour.

The code calls DrawingTwoLineWidthFourPoints with the upper incisor, upper root, sella and nasal points. It then passes line2's second endpoint, the intersection point and line1's second endpoint to DrawingArc and DrawingTextOnArc. The comment above those calls explains which side each endpoint stands for: line2.X2 is the sella end of the sella-to-nasal line, and line1.X2 is the upper-incisor-root end. That choice decides which of the four angles at the intersection gets drawn and labelled. The content is right, but the first two sentences are clumsy.

I am joining them into one sentence and leaving the last sentence as it is. This only touches comment text, so the arc, the text placement and the order of the arguments all stay the same. No test is needed beyond confirming that the file still builds.